Reading an INTERLIS model through the lazy character stream with the Antlr3.Runtime 3.5 lexer does not yield token texts. The runtime asks the stream for its Count while lexing, and the stream cannot answer before the end of input. Each token should carry its text, line and column so the import pages can read a model.

Right now `Count` just returns `Size()`. `Size()` throws `InvalidOperationException` under a guard, probably until `eofReached` is set, because the total length is unknown before then. Antlr3.Runtime 3.5 calls `Count` in the middle of lexing: a token's text is taken only while its stop index lies below `Count`. So the lexer either throws or never gets text. A second problem: `Size()` computes `index + (buffer.Count - bufferIndex - 1)`, which leaves out the final buffer slot. That undercounts by one, and at the end of input the last character would fail the stop-below-Count check.

I'll make `Count` answer in both states. At end of input it returns `Size()`. Before that it returns `index + 1`, which covers the characters read so far up to the one read ahead. That is enough, because a token's stop never passes the lookahead. `Size()` will count the buffer from `bufferIndex` on. The test should run the lexer over the lazy streams on mixed input: a non-ASCII letter, `\r\n`, a lone `\r`, and the final character before EOF. It checks each token's type, text, line and column.